Enumerating a wrapped native list such as TDataStd_ListOfExtendedString can touch freed memory. The enumerator keeps only a raw pointer, so if the list wrapper is no longer referenced, for example during a foreach over a temporary, the garbage collector can finalize it mid-enumeration. Enumeration should keep its source collection alive on its own.

Right now GetEnumerator builds a TDataStd_ListOfExtendedStringEnum from the cast NativeInstance pointer and nothing else. The comment even admits the list must outlive the enumeration, but nothing enforces that. Once the caller's last reference to the wrapper goes away, its finalizer can free the native list while MoveNext is still walking it through _mixinVector and _iterator. The fix that costs least is to give the enumerator a managed reference back to the wrapper, an internal _owner field of type object that is set with an object initializer. The GC then sees the wrapper as reachable for as long as the enumerator is. I prefer this to GC.KeepAlive calls, because those cannot cover a lazily driven enumerator, and to copying the list, which would change semantics.

The same pattern is repeated across the other list, sequence and map enumerators, so each one needs the same field and initializer, and each comment needs rewording. GetEnumerator1 should probably go through the same path, which is worth checking. A test should enumerate a list whose only reference is the enumerator, force GC.Collect and WaitForPendingFinalizers, and confirm iteration still yields every element.